This section reports wrong perimeters. OuterPerimeter mixes half of MiddleWidth with the full LowerWidth for the sloped sides and counts only one of the two. ConvexHullPerimeter uses the wrong widths for its diagonals and also counts only one. Both values should match the actual outline, because anything built on these perimeters is off.

Right now OuterPerimeter takes the horizontal run of a sloped side as 0.5 * MiddleWidth - LowerWidth. The outline vertices instead step in by half of each width, so the run is really half the difference of MiddleWidth and LowerWidth. The result then adds a single Math.Sqrt term, even though the shape is symmetric and has two sloped sides. ConvexHullPerimeter has the same single-term slip. Its run, (UpperWidth - MiddleWidth) / 2, also measures to the middle width, but the hull diagonal goes from the flange tip down to the foot, so LowerWidth is the right width there. I'll fix both runs and double the root term in each. I'm keeping the straight-edge terms as they are, since they already add up the top, the flange ends and the foot.

When MiddleWidth equals LowerWidth, the sloped side should come out vertical with length Depth - FlangeThickness. The old formula still produced a nonzero run in that case, so it makes a good test point. The same holds for the hull when UpperWidth equals LowerWidth. A test should check both properties against the summed edge lengths of the outline vertices for one asymmetric set of widths and for these degenerate cases. Other sections that use a single diagonal term probably need a look for the same mistake.